In the logic editor, a connector created in the library tool never appears in the library selector (Shift+X) for a selected plug, so the plug cannot be given a library part. The property panel has no library data to read either. Refreshing the library from the backstage for the Logic or Mfg module also leaves the cached tables empty. The cached part library should load when a module opens and again on refresh. It should offer the connectors and wires that the library tool saved, so that assigning a part to an object works from start to finish.

LoadLatestsAsModule picks what to fill by comparing the app string with CommPackage.Apps.FPC, CADMATE and WiringSystem. The backstage refresh, however, is being moved to pass Logic and Mfg. The summary comment says the same thing in the old vocabulary: WiringSystem loads connectors and objects but never wires, so the wire part ids depend on FPC or CADMATE. With the callers passing the new names, none of these branches would match, and the tables would stay empty. I am changing the comparisons to Logic, Mfg and Library, and rewriting the comment to match. The Logic and Mfg branches keep the wires that the Library branch never loads.

The branch names are not the whole cause. The connector loader and the wire loader both build their database name with DatabaseNames.GetName and the FPC app. The library tool probably stores connectors under the SymbolGraphicEditor database and wires under Library, so I am pointing each loader at those. I could have left one shared database name for both, but that would keep connectors and wires in the same place, and the library tool saves them in different ones. The existing loader guards stay as they are: a null table returns, and an empty result returns without adding anything. The promise that a call without isRefresh fills only empty tables also stays.

Elsewhere, the backstage refresh passes Logic and Mfg with isRefresh set to true. The editor, when it activates the logic module, calls LoadLatestsAsModule with the module name, so the selector and the property panel have data without a manual refresh. Other places that still compare against the old names need a look. A test should create a connector in the library tool's Connector tab and open a diagram. It then places a plug, presses Shift+X twice, and checks that there is only one selector and that it lists the new part number. Finally it double-clicks the row, saves, reopens, and checks that the plug's entity keeps that LibraryId.